Trigger volumes that are defined on entity blueprints do nothing in the simulation today. Entities never get their volumes set up, and nothing checks who walks into or out of them. Designers need these volumes to work in the running sim: each declared volume should track the entities inside it and fire its enter and exit actions. A volume whose blueprint requirement fails should stay absent.

The sim setup builds a dictionary that maps attribute types to entity initializers, covering ability orders, entity modes, progression, trickle, vertical parabolic and others. It then fills mProcessors in a fixed order. Nothing in either place handles TriggerVolumesAttributes, and TriggerVolumeProcessor is never added, so blueprint trigger volumes are inert. The initializer now takes a RequirementValidator<Sim> and uses it to gate the whole component. The processor no longer builds its own SimRequirementValidator in OnInitialize. That means the validator has to come from setup. I create one SimRequirementValidator at the start of SetUp and pass it to TriggerVolumeInitializer.CreateInitializer(this, requirementValidator), following the CreateInitializer(this) style used by progression and trickle. I still need to confirm that SimRequirementValidator has a parameterless constructor and derives from RequirementValidator<Sim>, because the processor used to build it with the manager and the height layer.

Ordering matters. I'm placing TriggerVolumeProcessor after the movement, collision resolution and spreading processors, so positions are settled for the frame. It goes before AwarenessProcessor and targeting, so enter and exit events are visible to them in the same frame. Tests should cover three things: an entity whose requirement fails gets no component, each descriptor produces one volume, and moving an entity across a radius fires the enter callback, then the exit callback, once each.